The data-contract classes in ApiDataContract read poorly and no longer match each other. Every field-id comparison casts an int literal to int, which does nothing. Every field definition wraps its id in doubled parentheses and its primitive type in an odd nested cast. We want these accessors (field get and set, element factory, getFieldDef, getAllFields and attribute lookup) tidied into one plain, consistent form across the contract classes, with no change in behaviour. Field ids, names, type codes, list flags and their order in getAllFields must all stay exactly as they are, because serialization depends on them.

Each message class dispatches on the field id by switching on fieldId modulo 10. Within each case it compares fieldId against a hex literal written as (int)0xb3184f or (int)0x92118d. The Fdef constructions pass the primitive type as ((PrimitiveType)(13)) and the id as ((0xb3184f)). In this class, shareResp is a list field whose fourth Fdef argument is true, and adminEmail is a string whose fourth argument is false. The get path substitutes an empty List<NTShareDetailResp> when shareResp is null. The get path returns adminEmail as-is, even when it is null.

The casts and extra parentheses are pure noise. Hex literals such as 0xb3184f and 0x92118d are int constants in C#, so casting them to int changes nothing. The doubled parentheses around the id argument also have no effect. The same pattern repeats in every accessor of every contract class. The related classes are being normalised in the same pass: RemoveClientCGAssocForTasks has the same shape, and there the Cdef id also loses its (int) cast. So I want one cleaned form applied everywhere rather than a fix to one file.

I'm keeping the structure and only removing syntax. Restructuring the dispatch, for example into a dictionary keyed by id, would be tempting, but it would touch behaviour and would differ from every other class. I write the enum cast as (PrimitiveType) 13, which keeps the cast explicit. In getAllFields, shareResp's type is still spelled 0xd while getFieldDef spells it 13. Both are the same value, and I'm leaving each literal as it is so no code changes by accident.

For edge cases, a hex literal only becomes uint or long once it exceeds int range. Every id here fits in int, but the fieldId parameter's type and each literal are worth a glance so that dropping the cast never changes the comparison type. Since the Cdef call in RemoveClientCGAssocForTasks is also being edited, the class id there needs the same check. The PrimitiveType cast from an integer constant still needs an explicit cast, and that cast is kept. The null handling comments and the get and set bodies stay as they are. In getAllFields, adminEmail stays before shareResp.

A test should pin the observable contract. getAllFields should return the same names, type codes, ids, list flags and order as before. getFieldDef should resolve both ids and return null or a miss for an unknown id that shares a modulo bucket. The get path should still yield an empty list and false for a null shareResp, and the set path should still store values round-trip. A build with warnings enabled also confirms that nothing that was an int before has changed type.